Setting a tile map a second time leaves the level's jump nodes wrong: jumps still come off the ledges of the first tile map's platforms, which are no longer in the node graph. Also, platforms are handed to the jump logic before their ground nodes are known. Rebuilding from a tile map should leave only jump nodes whose ledges belong to the current graph.

In the loop that groups ground nodes into platforms, each new Platform goes to jumpNodeManager.AddPlatform the moment it is created, while its nodes are still an empty fresh list that is only assigned later. The jump node manager reads a platform's ledges, so it probably sees nothing useful, or stale data. I want AddPlatform called only once platform.nodes is set: when a platform is closed inside the loop, and for the last platform after the loop, inside the existing null check, so an empty input still adds nothing. The other problem is a rebuild. staticPlatforms is simply overwritten, so the earlier platforms stay in columnHash and rowHash and stay registered with the jump node manager, which keeps making jumps off their ledges.

Before replacing staticPlatforms, and only when it is not null (a rebuild), I remove the old platforms from both hashes with RemovePlatformsFromHash and call jumpNodeManager.RemovePlatform on each. A fresh manager or a full graph reset would be heavier and would drop moving platforms added separately, so targeted removal fits better. A test should build a level, add a jump actor, call SetTileMap again, and check the jump node count and that every JumpNode's ledge is in nodeGraph.nodes. The manager's handling of nodes removed while still queued probably needs a look too.